The Direct3D 11 pass-through vertex shader is built from the Direct3D 9 pass-through pixel shader resource rather than from real Direct3D 11 vertex shader bytecode. The D3D11 path needs a proper vertex shader of its own so its pass-through rendering is set up correctly.

Right now the shader setup builds passThroughVertexShader11 by calling CreateVertexShader11 on Resources.PassThrough. The comment states this outright: that resource also feeds the Direct3D 9 pass-through pixel shader. The D3D11 pixel shader, by contrast, already loads its own resource, PassThroughPS, which points at a .cso11 object. A D3D9 pixel shader blob is not valid input for a D3D11 vertex shader, so the vertex stage ends up with the wrong bytecode. That is probably why the D3D11 path fails or behaves oddly.

The fix that matches the existing pattern is to add a compiled pass_through_vs.cso11 object and a resource constant for it next to PassThroughPS. Then I point CreateVertexShader11 at that constant and update the comment. The D3D9 shaders stay exactly as they are. I still need to make sure the new .cso11 is built and embedded like the PS object. A test should check that the D3D11 vertex shader loads from its own resource and is created without error.